The two-argument overload of GetApplicationClientBehaviour and a server-side behaviour lookup further down crash with a null reference when an activity has no rCProjectInfo. They should return null in that case, the same way the single-argument overload does, so callers get consistent behaviour.

Today the overload that takes a behaviourCache checks only activity for null and then reads activity.rCProjectInfo.mClientBehaviourCLRType. Its own comment says it differs from the single-argument overload by not checking rCProjectInfo, so an activity without project info throws instead of yielding null. The second method, which reads the server-side type field, has the same gap: it guards activity and then dereferences project info. I'll add the rCProjectInfo null check to both early exits and update the comment to say the overload now matches the single-argument one. I'll leave the rest of the comment as is, since behaviourCache still must not be null.

Returning null fits, because callers already have to handle null from these methods: a null activity returns null, and an empty type returns null. Throwing a clearer exception would break that. Tests should pass an activity whose rCProjectInfo is null to both methods and expect null with no exception, and should confirm that a valid activity still resolves as before.